When a row can't be turned into a scale record, `GetData` reports failure correctly, but the entity has already been overwritten with null. Callers then see a null `Entidade` after a failed read. A failed load should leave the previously loaded entity in place.

Right now `GetData` assigns `Entidade = MontaTO(linha)` and only then reads `Entidade.Sequencial`. When `MontaTO` returns null, that read throws and the catch returns false. By then `Entidade` has already been overwritten with null, so whatever record was loaded before is lost. The failure signal is right, but the state is wrong. Anything that keeps using `Entidade` after a false return, such as a navigation step that fails on a bad row, probably hits a null where it expects the last good record.

I'll build the result into a local `BalancaVO`, read its `Sequencial` into `Codigo`, and only assign `Entidade` afterwards. I'm not adding an explicit null check, because the existing comment documents that the throw from the null read is what produces the false return, and keeping that path makes the fix smaller. The order still matters: `Codigo` is written before `Entidade`, so a throw from `Sequencial` leaves both untouched. I'll update the summary to say the entity keeps its previous value.

A test should load a valid row, then feed a row for which `MontaTO` returns null. It should assert that `GetData` returns false and that `Entidade`, `Codigo` and `IndiceAtual` still hold the first record's values.